In the whack-a-mole minigame, tapping the wrong figure ("jiji_main") again while the round is already failed runs the failure handling a second time. A repeated wrong tap should be ignored until the round recovers, and mole spawning should resume normally afterward.

When a raycast hit in tutinoko_m lands on a rigidbody tagged "jiji_main", the branch plays the f_se sound, clears t_combo and fails the round. Nothing checks whether ng is already set, so a second wrong tap during the failed state runs that failure path again. That probably disturbs the failed/k3/k2 recovery sequence and what happens after it. The narrowest fix is to add ng == false to the "jiji_main" condition, so the branch only runs once per failure. I prefer that to making every step inside the branch safe to repeat. The earlier "ochi_main" branch should keep its current behaviour.

The minigame test needs a second "jiji_main" tap right after the first. The existing checks still have to hold: ng is set, failed is active, the combo shows "0" and the best combo shows "2". It should also keep checking that failed and then k3 give way to k2 with ng cleared. After that it should run three more seconds and check that the mole count is one more than the n it recorded earlier, which shows spawning picks up again after a double wrong tap.